Strip previews are wrong for pages that are only slightly larger than the current item size. After the strip is made smaller, a newly added page's preview is drawn larger than its cell and gets clipped instead of being shrunk to fit. The strip's vertical scroll bar also does not follow the strip's size when the form is resized, so a short window can hide pages with no way to scroll. Previews should always fit whole inside their cell, and the scroll bar should appear and disappear as the strip's size changes.

The thumbnail builder in the strip control picks a shrink factor with integer division: the larger of image.Width / ItemWidht and image.Height / ItemHeight, raised to 1 if it is lower. Integer division truncates, so any image that is less than twice the item size in both directions gets a factor of 1 and is drawn at full size. After KucultMenu the item is 54x74, and a 55x75 thumbnail divides to 1 both ways, so it is drawn 55x75 and spills past the cell. More generally, truncation can make the factor too small for large images too, so the drawn size can overshoot the cell.

I want the factor computed in double, still taking the larger of the two ratios and still clamping below 1 to 1 so small images are never enlarged. The drawn width and height become the truncated results of dividing by that factor, and the centring offsets use those same truncated sizes so position and size agree. For 55x75 on 54x74 the factor is about 1.0185; the width becomes 54 and the height truncates to 73, with y1 at 0, so the last row stays the item's background colour. I keep it as a single scale factor rather than stretching each axis separately, because the aspect ratio has to be kept.

The scroll bar problem sits in the strip's OnSizeChanged override: it only invalidates and never calls base.OnSizeChanged, so the base class probably never updates its auto-scroll state on resize. Calling base after Invalidate should let the vertical scroll bar follow the control's height. While in this control I also clear LeftPressed in OnMouseUp, and dispose the paint Matrix, the selection brush and the Graphics from CreateGraphics used for the drag line. The picture viewer has similar leaks (matrix, the stamp font, the timer's Graphics) and a corner-handle condition written as 8 - rectangle.Top where rectangle.Top - 8 is meant; those get fixed alongside.

In the test, the first scenario gets a 40x40 bmp so I can assert its stored page file keeps 40x40. In the resize scenario, after shrinking I add a 550x750 png, refresh the strip, and check that the pixel at (40, 73) of that page's smallImage is Color.Silver — the row the old code overwrote. Then I set the form height to 300 and expect VerticalScroll.Visible, and to 700 and expect it hidden, pumping events with Application.DoEvents.

The extra page shifts the later assertions: after setting barcodeValue on the third page and pressing Ctrl+F5, the list now reads Evrak 1-1, 1-2, 2-1, 2-2, the status bar says "Toplam 2 Evrak 4 Sayfa", and after ilkSayfaMenu plus listeyiYenile the current index is 3 instead of 2.